In the estoque mínimo/máximo report filter, clicking "…" beside Família Inicial or Família Final opens the family search, but the family picked never reaches the report's box. The chosen code should fill the box whose button was clicked, so the report filter can actually be set from the search.

Today Button1_Click and Button2_Click in frm_rel_estoque_minimo_maximo just show frm_pesq_familia as an MDI child. Its double-click handler always writes the code into frm_cad_familia.txt_id_familia, so a pick made from this report lands on the registration form instead. The search needs to know who asked. The codebase already has a global, vOnde_Vou, so I have each button set it to "form.box", either txt_familia_inicial or txt_familia_final. The search then looks that name up and writes into the named box when the value starts with frm_rel_. I prefer this to hard-coding every report in the search form.

The same fix goes into frm_rel_lista_preco and frm_rel_lista_estoque. frm_cad_familia clears vOnde_Vou before opening the search, so an old report target can't hijack it. The doc comment has to describe the per-button target. A test should click the Final button, double-click a row, and check that only txt_familia_final is filled and that the search closes.